The node-type and part-number enums are being renamed from the ADI_A2B prefix to the RALDAREN_A2B prefix. The cable-length checks in this file still use the old names, so the project will not build. They should use the new names and behave exactly as they do now.

This block sums the A-side cable length across slave nodes and warns when the running total passes maxAsideCableLen, which one branch sets to 40f. For a master it also checks whether the part is an AD2429 and, if so, caps the control at 5 m. Every branch decides by comparing a2bnode.eType and a2bnode.ePartNum with ADI_A2B_NODE_TYPE and ADI_A2B_PART_NUM_TYPE members. Once those enums and their members carry the RALDAREN_A2B prefix, the old qualified names no longer resolve. The right fix is to rename the references in place. Adding aliases or keeping both names would leave two spellings for the same type.

The ADI_A2B_NODE class itself keeps its name, so I only touch the enum references. Other files already use the new names: the property windows, the register masking code and PopulateBDD. One place still uses a CONTROLLER member with the old prefix under the new type name, and it needs a look to confirm the member exists. A test should confirm that the project builds and that the slave cumulative warning and the AD2429 master 5 m cap behave as before.